Audit formulas ("审核公式") cannot be parsed into checkable units today. A formula is a semicolon-separated list of conditions, and each condition has to fail the audit when it is false. Each one has to carry its own source text, for the error message. Its read fields also have to include those of the related data items (or balance-adjustment items). Those items are passed as a separate semicolon-separated string, and every one of them must be recognisable. Conditions that do not yield a logical value must be rejected. Process functions such as graded warnings, which return nothing, must still be accepted as audit statements.

The parser already turns a whole string into one expression tree with parseExpression, and it builds nodes via ParseOr. It has no notion of a statement list for audits, though. What callers need is a List of Expression, one per condition, with the condition's original text cut out of the source. So I will drive the token stream myself. I call Start(expression), then loop until END, skipping stray SEMICOLON tokens so that empty statements and a trailing ';' are tolerated. I record Current.startPos before ParseOr and again after, and use those two positions to substring and trim the text. If another condition follows without a semicolon, Expect fails with "审核条件之间缺少';'".

The type check accepts BOOLEAN and VOID, the latter being for process functions like graded warnings. It also lets UNKNOWN through, since that type cannot be judged at parse time. Anything else raises a ParseException naming the condition's description. Each condition becomes a CheckExpression and gets InitNode(this).

For the data items, I parse each non-blank piece with parseExpression and collect its read UIDs into one set. That makes unrecognised items fail early. I then union the set into every CheckExpression's ReadFieldUIDs. ReadFieldUIDs lazily gathers from the tree and caches the result, so I should probably look at whether InitNode or later releaseParsingInfo interacts with that cache. I also add an IgnoreRedundantWildRange property so that wildcard auditing can tolerate ranges the text never uses. Its consumers still need a look.

Tests should cover several conditions with correct trimmed texts, and empty and trailing semicolons. They should cover a numeric condition being rejected and a missing separator being reported. They should also check that the item UIDs are present in every result, and that blank items are ignored.